Left and right horizontal alignment modes can inherit alignment offset and direction values left over from a previously selected mode, because the base class does nothing by default. Every mode that does not set its own alignment should start from cleared values. This avoids stacked boxes being shifted by stale data.

Right now the base class's ApplyAlignmentValues is an empty virtual method. Each mode either overrides it or leaves the DataModel's AlignmentOffset, AlignmentDirectionY and AlignmentDirectionX unchanged. Two stacking-mode classes already override it only to zero those three fields, so that nothing from a previous mode carries into left or right horizontal alignment. The same reset is duplicated in both places. Any other mode that relies on the empty default probably inherits stale values, and those values then feed into ShiftStackedBox.

I'll move that reset into the base method so that zeroed alignment becomes the default. Modes that need real values still override it. I'll then delete the two identical overrides, since they would only repeat the base behaviour. The alternative is copying the override into every mode, which spreads duplication and is easy to forget. I should still check that no override elsewhere calls base.ApplyAlignmentValues() expecting a no-op before setting only some of the fields. A test should switch from a mode with non-zero alignment to a left/right mode and check that all three fields are zero.